The parameter-collection code still tests item types against the old enum members PLSQS_ITEM_TYPE_PARAMETER and ANTLR_PLSQS_FUNCTION_PARAM. The item-type naming is now consolidated on the PL_/TS_ scheme. Parameter lookups should use the unified PL parameter type, so that collected parameters stay consistent with the rest of the parser.

Two helpers here gather parameters. The first walks either a VEPLSQLSystemType's SystemAttributes or a method's Children. It keeps entries whose Type is PLSQS_ITEM_TYPE_PARAMETER. The second walks Children and keeps ANTLR_PLSQS_FUNCTION_PARAM. Other parser code is moving to a unified naming: the overload helper now filters on PL_Parameter, and system items become PL_SQL_SystemObject. Both old parameter constants should map to VEItemType.PL_Parameter. If one of them were left behind, the lookups would probably fail to build or quietly stop matching parameters.

After this, both helpers filter on the same type. I should check whether anything still creates items with the old parameter kinds. If it does, this filter would miss them, so the producers need a look. The collection order stays as it is: SystemAttributes or Children enumeration order. A test should build a method with parameter and non-parameter children, plus a system type with parameter attributes. It should confirm that both helpers return exactly the parameters, in order.